The generated wrapper for the no-argument static icall in ICallExports_UGC_AnimationSystem declares its null argument array as a pointer to Il2CppSystem.IntPtr. It should use the plain System IntPtr like the other invoke paths, so the generated code builds and can be tested alongside the other exports.

The method passes no arguments, so it builds a null pointer from IntPtr.Zero.ToPointer(), casts it to Il2CppSystem.IntPtr*, and then casts it again to void** for il2cpp_runtime_invoke. The runtime only sees a void** slot array, so the element type matters only to the compiler. Naming the interop wrapper type there is probably wrong. A pointer to that type is likely either not allowed or at least not what the rest of the generated code uses. It also ties this file to Il2CppSystem for no reason. Switching to System.IntPtr* keeps the same null value and the same call, with IntPtr.Zero still as the instance and the exception slot still in place.

I'm not adding an empty array. The null array is deliberate and the comment explains it. Related generated files are being cleaned up in the same way, for example delegate types moving from MiriTec to ICallDelegates. Other wrappers that use Il2CppSystem.IntPtr* still need a check. A test should call this zero-argument icall through a registered native stub and assert that the result comes back unchanged, which fits the existing native-query test.